In the transcoding thread, the list of files to transcode is held in a variable called `upList`. The name reads like an upload list copied from other code, and it misleads anyone reading the loop or the button reset at the end. The variable should be named for what it holds. Behaviour must not change.

`transprogress` casts its `Object` argument to `List<TranscodeInfo>` and returns early if the list is empty. It then runs `TransVideo.Transcode` for each entry. At the end it resets the folder-browse, begin-transcode and end-transcode buttons through the first entry's `ClientForm`. The comment there relies on the earlier empty check to justify indexing the first element. All of that is correct. The only problem is the name `upList`, which suggests uploads. I am renaming it to `transcodeList`. I am not extracting the form reference into its own variable or restructuring the method, because the goal is clarity with zero behavioural risk.

The rename is purely local. Every use has to be updated together: the cast, the `Count <= 0` guard, the `foreach`, and the three `[0].ClientForm` calls. The same clean-up applies to other files with cryptic locals, such as `xElem1` in the XML profile reader and `so`, `by` and `osize` in the downloader. Those are probably best renamed in the same pass. No test should change its outcome. A compile plus a transcode run of a non-empty list should still finish with the three buttons reset as before, and an empty list should still return straight away.